When a G2FDb header has a zero timestamp field, the parser reports the capture time as 1 January 1970 UTC. That looks like a real but wrong date. A header with no time should leave the timestamp unset, so callers can tell "no time recorded" apart from a genuine date.

The parser reads TimestampUnix as a 32-bit value at offset 0x24. It then always sets TimestampUtc to the Unix epoch plus that many seconds. A zero field therefore turns into 1970-01-01 00:00:00 UTC, which downstream code cannot tell apart from a real time. I will do the conversion only when TimestampUnix is non-zero. Otherwise TimestampUtc keeps its default, which is probably DateTime.MinValue if the field is a plain DateTime. That is cheaper than making the property nullable, which would change the type for every consumer. I still need to check whether anything downstream, such as naming or metadata in the exporter, treats MinValue specially or would now print it.

The test should build a minimal header: 0x100 bytes, starting with "G2FDb", and zeros everywhere else, including the timestamp. It should assert that Parse returns DateTime.MinValue for TimestampUtc. Existing timed fixtures should still show the converted value.